The URI link annotation still relies on the older action base class and on the older rectangle helper of the page dimensions, which returns a rectangle with X1/Y1/X2/Y2 corners. The other annotation writers, such as the anchor-to-name links, already work with the two-dimensional bounding box type. This leaves two ways of turning link corners into a PDF annotation rectangle. The URI links should move to the same shared action base and the same bounding-box conversion as the other link annotations. Their rectangles and action dictionaries must stay correct in the PDF's bottom-up coordinate system.

LinkAnnotation derives from ActionBase and writes the Type key of its action dictionary using ActionBase.TypeName. It has two placement paths: PlaceAnnotation for text links and the image-link variant. Both convert the element's corners with GetPdfX and GetPdfY in the writer's current relative-to and margin mode. Both then hand the four values to writer.Dimensions.ToRectangle, which returns a Units.PdfRectangle. Its X1, Y1, X2 and Y2 feed the PdfAnnotation constructor. The anchor-link code elsewhere already uses BoundingBox2 through a ToBoundingBox call, which is being renamed to GetBoundingBox. The URI path is the odd one out, and keeping two rectangle helpers around invites them to drift apart.

I'm switching the base class to PdfAction and taking TypeName from PdfObjectBase, where it probably now lives for every PDF object. The rest of the action dictionary is written exactly as before: the action name, the S key and the URI name. For the rectangles, I'm calling GetBoundingBox and mapping minX, minY, maxX and maxY onto the PdfAnnotation arguments. A simple field-for-field swap would carry a hidden assumption that X1 and Y1 were already the lower corner, so I'd rather rely on the min/max names, which say what they mean. I'm also updating the doc comment so it names GetBoundingBox as the normalising step.

The main edge case is argument order. This class passes (left, bottom, right, top), while the anchor code passes (left, top, right, bottom). Both only work if GetBoundingBox really takes the minimum and maximum on each axis rather than trusting the order it is given, and I want to confirm that before relying on it. In both paths here, top is computed from y plus the height, so on the flipped PDF axis top can be smaller than bottom. Normalisation is therefore what actually matters. Zero-width or zero-height links should still produce a degenerate but valid box.

Any remaining callers of ToRectangle, PdfRectangle or ActionBase elsewhere need a look; once nothing uses them, they can probably go. For tests, I'd render a text link and an image link with a URI. I'd then check that each annotation's Rect has its min corner below and left of its max corner and matches the element's position on the page. I'd also check that the action dictionary still carries the Type, S and URI entries.